The entry-tree editor's code that fills the display-type combo keeps a local `display` integer. It is assigned in every branch of the display-code switches for the Normal, TrueNode and FalseNode block types, but nothing ever reads it. The compiler warns about it, and readers are misled into thinking the value feeds something later. The same kind of unused local turns up in a few other places in the solution. I want these dead variables gone so the build is quieter. The editor's behaviour must stay exactly the same.

When an entry is selected, the code sets `cboETREEnodetype.SelectedIndex` from the type. It then switches on `entry.BlockType`. For Normal, TrueNode and FalseNode it switches again on `entry.DisplayCode`. Code 0x05 selects combo item 0 and every other code selects item 1. Each of those cases also writes 0 or 1 into a local `display` that is declared just before the outer switch. Nothing reads it afterwards, so it is pure dead state. It duplicates `cboETREEdisplaytype.SelectedIndex` and suggests a later use that does not exist.

The simplest fix is to delete the declaration and the assignments and leave the `SelectedIndex` writes and the visibility toggles as they are. I could instead keep `display` and set `SelectedIndex` from it once after the switch. That would restructure the branches for no gain, though, and it invites mistakes in block types that don't touch the display combo. I should check the remaining block-type cases I'm not editing to confirm none of them reads `display`. If one does, removing the declaration will fail to compile, and the compiler will point to it right away.

Elsewhere I'll drop similar unused locals. One is the `a` in `AverageColorToAlpha`'s byte declaration, which I still need to confirm is never read in that loop. Another is the freshly constructed `DialogResult msgbox` in `SetTagInfo`. The existing tests should pass unchanged. Any test that exists should pin down that display code 0x05 still selects item 0 and other codes select item 1 for all three block types.